The PDF viewer has three faults. Opening a standalone PDF file (nonDocumentPDF mode) through the string path leaves Print, Save PDF and Save And Link with no document stream to work from. When four arguments are passed to the object overload, the third argument is silently replaced with an empty string. With auto-complete on, documents that were never completed get marked uncomplete. All three should behave correctly so viewing, printing and completion status can be trusted.

The object-argument Display overload forwards its arguments to the string overload. The third argument is forwarded only when the length equals exactly 3, so a four-argument call drops it while keeping the fourth. The condition should be length at least 3, leaving the fourth-argument check as it is. In the string overload's nonDocumentPDF branch, pdfDocument is loaded straight from the path in arguments[1], but documentStream stays unset. The field's comment says Print reads it in that mode, and Save PDF and Save And Link read it too. I plan to read the file into a MemoryStream and assign it before loading. Dispose already releases that stream. I'll read the bytes into memory rather than holding a FileStream open, so the file isn't locked while the form is up. I'll also update the field's comment, which currently says only the object overload sets it.

In CheckUncomplete, the test is _doc.CompletedOn != null. If CompletedOn is a non-nullable DateTime, which is probably the case, that comparison is always true and UpdateCompletionStatus(Uncomplete) runs on every document. I'll treat a document as completed only when CompletedOn differs from DateTime.MinValue and CompletedBy is non-zero. This assumes those are the defaults for "not completed", which is worth confirming where documents are loaded. Tests should cover a four-argument call passing the third value through, Print and Save working after opening a file in nonDocumentPDF mode, and an uncompleted document with auto-complete on not triggering the uncomplete update.